In preview mode, the reward view's stamp-hit animation still runs the full hit effect through the mini-game bottom panel. Previews should not play the normal stamp hit. When the view is disposed, every handler that may have been attached to the stamp-hit event must be detached, so no stale callbacks fire afterward.

Right now the constructor subscribes ShowHitStamp to _miniGameBottomPanel.OnStartStampHitAnimation unconditionally, next to the other panel events. The comment says these handlers are subscribed even when setup is skipped, and Dispose removes them. In a preview (_additionalParameters.IsPreview), the hit handler therefore still drives the normal hit animation. I'll guard only that one subscription with !IsPreview. The other panel events (new-stamp text, static icon, shock wave) stay subscribed as before, because the problem is only the hit.

Elsewhere in the class, ShowHitOnFirstIndex is probably attached to the same event in some path, likely for previews. Dispose never detaches it, so I'll add that unsubscription next to the ShowHitStamp one. Removing a delegate that was never added is a no-op in C#, so calling both removals unconditionally is fine. A test should check two things: a preview view does not call ShowHitStamp when the event fires, and after Dispose neither handler runs.